When the pooled extra to order and extra to reserve comes to exactly zero, the betterments with a quantity to order keep their old values instead of being reset. A zero pool should be shared out like any other non-negative pool, so those betterments end up at zero rather than showing stale quantities.

The code adds QuantityToOrderExtra and QuantityToReserveExtra into one pool, extraQuantity. Only when its Amount is strictly greater than zero does it loop over Betterments and give each betterment with something to order the pool times its ratio. A pool of exactly zero skips the loop, so quantities left from an earlier distribution stay in place even though the pool is now empty. Relaxing the guard to greater-or-equal makes a zero pool run the same loop, and every ratio times zero gives zero. I prefer this to adding a separate branch that zeroes things, because the existing multiplication already yields the right result, and only negative pools still change nothing.

The comment above the check has to change as well. It should say that a pool below zero, rather than zero or less, leaves things alone. Betterments with nothing to order should still be skipped inside the loop. A test should check that a zero pool sets earlier non-zero quantities on ordering betterments to zero. It should also check that a positive pool still splits by ratio, for example 10 with a ratio of 1/2 gives 5. Finally, it should check that a negative pool leaves every betterment as it was.